Each settings dialog builds its save/cancel pair by hand, with button coordinates typed in. The pairs drift apart between screens and don't follow the dialog's width. I want every dialog to place the pair the same way, pinned to the bottom right, without repeated setup code.

Right now this screen sets up btn저장 and btn취소 directly. It gives each a name and text, and places them at 320 and 416 on the 84 line. It wires btn저장_Click, gives the cancel button DialogResult.Cancel, adds both to Controls, and assigns CancelButton. Other screens repeat the same dozen lines, changing the top offset, the horizontal positions and the action word. The database connect screen uses 접속 and also sets AcceptButton. I'll move this into the shared screen base class as one helper that takes the OK button, its text, its handler, the cancel button and the top. Fixing it once beats keeping copies in step. The OK name comes out as "btn" plus the text, so "btn저장" stays the same here.

The helper places the buttons from ClientSize.Width, not from fixed numbers. So ClientSize has to be set before this call in the constructor, and I still need to check that. The horizontal positions may also move slightly from 320/416 depending on the dialog width, so I'll check the layout by eye. A test should confirm three things: the controls are still found under the names btn저장 and btn취소, Escape still maps to btn취소 through CancelButton, and the save click handler runs exactly once.